Today, when a call to AS_ApplyUpdates or EjecutarSQL times out on a lost connection, the client sends the same delta or SQL statement again after reconnecting. The server may already have applied the first one, so the write can run twice. A timed-out write should fail with an error the caller can see, and it must not be resent. The connection still needs to be rebuilt so the next call works.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. That is the same path they use for CommunicationException. The two cases are not the same, though. A timeout only means we stopped waiting. The server may have received the delta or run the statement, so a blind retry can apply it twice. I keep the reconnect, so the client recovers. After it I throw a COMException built from the exception type name plus Message, the way the other error paths report failures. A CommunicationException still retries once. Set_Appserver also replaces com without closing the old channel, which is usually faulted at that point. I want to Abort it first, guarded for null, because Close would throw on a faulted channel.

The test that uses PerderConexion has to change. Under Mono the first call after the connection drops times out. So the test should assert that both writes throw a COMException whose message contains "El tiempo de inactividad ha sido superado". It should then assert that AS_GetRecords and AS_GetProviderNames succeed afterwards, which shows the channel was rebuilt.